The test that checks client registration from orders only looks at Entidades rows with Codigo of 1000 or more. Because of that, it cannot tell whether rows already in the ERP, such as the carrier at 900 and the entity at 999, were left unchanged or were touched. The assertion should cover the whole Entidades table, so that any side effect on existing records makes the test fail.

Right now the assertion runs a query on Entidades filtered with "where Codigo >= 1000". It expects only the two rows the import writes: 1001 as the updated existing client and 1000 as the newly created one. The comment says the new code must follow the highest numeric code, 1000 rather than 999. So rows 900 and 999 take part in the scenario, yet the filter leaves them out of the result. If the import overwrote 999, or gave the carrier's data to a client, the test would still pass. That gap is the problem.

I'll drop the filter and keep "order by Codigo", then list every expected row. Row 900 is "Transportadora Rápida" with no CNPJ and no email. Row 999 is "Outro" with NumCnpj "1", an empty Endereco and no email. Because string.Join is used, empty or null fields show up as empty segments, so the expected strings have adjacent colons and a trailing colon. I still need to check how null values from Consultar turn into strings. I could add a separate assertion just for the seeded rows, but one full-table snapshot is simpler and also fails on stray extra rows. The Cidades assertion stays unchanged.